Some post-listing endpoints in the API controller carry leftover clutter. The code creates an empty list of post previews, then fills a second variable from the database query, and only then copies that result back into the first variable before returning it. A few return statements also end in a stray doubled semicolon, and the same slip appears in the settings helper that reads boolean values. None of this changes behaviour, but it makes the handlers harder to read and hides what they actually return. The wanted outcome is tidy code with exactly the same responses.

Right now the `Get` action declares `data` as a new `List<PostPreviewViewModel>`, runs the projection query into `posts` with `ToListAsync`, assigns `posts` to `data`, and returns `new JsonResult(data)`. The admin/moderator branch that filters on `UserId == id` and the `GetByCategoryId` action do the same thing under different names: `posts` is created empty, the query result lands in `sposts`, and `posts = sposts` runs just before the return. That starting list is never used. It is built and then thrown away, so these are dead stores. The two 404 branches that return an `ErrorMessage` ("Совпадений не найдено!" and "Совпадений не найдено") each end in `}); ;`, and `SettingsService.GetBool` has the same stray semicolon after its return.

The simplest fix is to drop the dummy variable and name the query result the same as what gets returned. In the one method where the query variable is already called `posts`, I just return it. In the others I rename `sposts` to `posts` and delete the reassignment. I could have kept the explicit `List<PostPreviewViewModel>` type for readability, but `var` with `ToListAsync` over the `Select` into the view model probably gives that same list type anyway. The extra variable only adds noise.

Edge cases barely come up. An empty result set still turns into an empty JSON array, because the list comes from `ToListAsync` and not from the discarded one. The filters, ordering, paging and projection fields stay as they are, and so do the 404 messages. The extra semicolons are empty statements. Removing them has no effect on control flow, since they come after a return. No other code should need to change, because nothing outside these methods can see those local names.

For tests, I would check that `Get`, the admin/moderator user listing, and `GetByCategoryId` return the same JSON for a seeded set of posts, including an empty set and a case where paging skips past everything. The not-found responses should still give status 404 with the same message text. `GetBool` should still convert stored "true"/"false" values the same way as before.